The ward hub tests each carry their own private copies of small helpers: ZDO lookup, plugin-setting binding, the progression switch, gamepad wrapping, pressing Use with a modifier, reading a label's text, placing a sub-ward through the placement dialog, and giving a player a role. Other fixtures keep near-identical copies with slightly different names and signatures. This drift makes tests harder to read and fix. Any change to how a setting is bound or a role is saved has to be repeated in several places. The hub tests should use one shared set of helpers, and their behaviour should stay the same.

The hub fixture currently defines its own helpers. `Text` reads the first `TMP_Text` under a component, including inactive ones, and falls back to an empty string. `Zdo` goes through `ward.m_nview`. There are also `LastMessage`, `WithGamepad`, `Unlocked` with its own `Progression` binding, `ConfigureHovered` (Shift held around a press of E), and a `GiveRole` that loads the role assignments, sets one and saves them back. Settings are bound inline with `Boot.Plugin.Config.Bind` in several tests. The sub-ward test places a ward and then clicks the modal button whose label contains "Place sub-ward". The placement fixture has its own `Zdo`, `Setting`, `Progression`, `SetRole`, `Use` and `PlaceChild(at, int button)`. The progression fixture has its own `Label` and `Tab`. The cause is that each fixture grew what it needed in isolation.

My plan is to lift these helpers into the common test base. That base gets `Setting<T>`, `Progression`, `Unlocked`, `WithGamepad`, `Use(modifier)`, a `Zdo(Component)` that looks up the `ZNetView`, `LastMessage`, `SetRole(zdo, id, name, role)`, and `PlaceChild(position, extension)`. This fixture then drops its copies. `Text` calls become `Label`, which will probably also live in the shared base, since the progression fixture's copy goes away. The inline config binds become `Setting(...)`, and `GiveRole` becomes a single `SetRole` call. Dispose uses a shared `CloseHub()`, which I still need to confirm lives in the base. One alternative is to leave the fixtures alone and add new helpers only in the base. That would not fix the drift. Another is making the helpers instance members per fixture, but most are naturally static, so static base members are simpler.

I have to match behaviour carefully. The old `Text` returned "" when no text existed and searched inactive children. The progression fixture's `Label` used `TextMeshProUGUI` and returned null. `Btn` calls `.Contains` on the result, and `Focused` hands it back directly, so a null would throw or change assertions. The shared `Label` needs to keep the empty-string fallback and keep including inactive children, as the old `Text` did. `Zdo(Component)` relies on the `ZNetView` being on the same object as the `PrivateArea`. That is probably true for the guard stone, but I should check. `GiveRole` can keep using `m_nview` directly.

There are knock-on edits. The progression fixture defines `Progression(bool)` as a method, which now hides the base's static `Progression` property, so it needs `new`. `ConfigureHovered` disappears, and any remaining callers should call `Use(KeyCode.LeftShift)` instead. Other fixtures that bound settings inline or redefined these helpers should also switch over, or they will clash with or shadow the base members.

The sub-ward test now picks the modal button by position, index 1, rather than by its "Place sub-ward" label. That ties it to button order in `WardPlacementChoiceModal`. The placement tests already depend on that order, so one shared assumption seems acceptable. The earlier assertion that the label exists is lost, though, and I may want a placement test to check the button texts explicitly.

Nothing here should change what the tests assert. The check is that the hub, placement and progression suites compile without ambiguity and pass as before. The spots I most want to see pass are the title assertions ("MY WARD", "KEEP"), the tab list "Overview,Defenses,Access,Roster,Management", the "✖  Disabled" and "✔  Enabled" toggle labels, the locked-feature message, and the sub-ward defenses test. Together these exercise `Label`, `LastMessage`, `Setting` and `PlaceChild` through the shared paths.